Several public helpers and fields in the beam and solid element code have misspelled names: "Multipy" for Multiply, "Surmerged" for Submerged, and "Poison" for Poisson in the beam's Poisson's ratio field. The misspellings make the API harder to search and read, and they invite new code to copy them. Correct the spellings and update every caller so the project still builds and behaves exactly as it does now.

This file is a beam element. Its two damping paths turn global velocities into the six local deformation rates with A transposed, then call the beam base helper that forms (dko·ske + dkt·skf)·v. That helper is spelled MultipyStiffnessesToGetDamping. The stiffness assembly, when a tube with a nonzero outside diameter and buoyancy enabled pierces the water level, calls UpdateSurmergedStiffness. Both names are simple typos. I'm renaming them at the definitions and then fixing this file's three call sites so they match. The signatures and bodies stay the same, so the arguments and the results do not change.

I'm doing a plain rename. A deprecated alias under the old spelling would mean two names for one thing, and these helpers look internal to the project's elements, so aliases add nothing. The same pass has to reach the other beam type, the hex8 solid's own static helper with the same typo, the tet element that borrows it, and the beam object's PoisonRatio field along with its copy constructor and the input reader that sets it and uses it to compute G. Anything that sets these by reflection or by name still needs a look. The build proves the rename is complete for every compiled reference. Existing damping and waterplane-stiffness results should come out identical, so a regression test on one of those cases pins that down.